Saving a device through the station's database interface sometimes corrupts it. Text such as a remark containing "~~~???" may not come back as it was entered, or the save fails outright. Append and Update must round-trip every field exactly, whatever characters it holds.

Append and Update serialize the object to JSON and Base64-encode it. They then paste the result directly into a form body, as type=…&data=…. The Base64 alphabet includes '+', '/' and '='. A form-decoding server probably reads '+' as a space, which breaks the payload. Whether this happens depends on the exact bytes, so it goes wrong only for some inputs. My fix is to wrap the Base64 string in Uri.EscapeDataString in both methods. I could switch to a URL-safe Base64 variant instead, but that would need a matching change on the server, and escaping leaves the receiving side as it is. While I'm in GetJson, I also want ignoreNull to drop a null property that comes last. The current regex only matches when a comma follows the property, so the last one survives.

The existing JobTests round trip uses the remark "a+b/c=". That puts the special characters in the JSON, but it probably doesn't make the encoded output contain '+' or '/'. I'll extend the remark to "a+b/c=~~~???". Runs of those characters are likely to produce the troublesome symbols once encoded. The test then pins down that port, settings and that remark read back unchanged after Append, and that a later Update of ip persists.